After GameHost.Stop ends a game, static events declared in the game's code can still hold handlers that point at the destroyed objects. This happens whenever a script never unsubscribes. A second game started in the same process then calls into dead objects. Stop should leave the game's static state the way a fresh process would, so that games run one after another behave alike.

Right now Stop destroys every root GameObject found through FindObjectsOfType<Transform> and then steps the engine once. It relies on the game's scripts to remove their handlers from static events in OnDisable or OnDestroy. Any script that forgets to do this leaves a handler behind in a static delegate field. That field outlives the scene, so the next run invokes methods on destroyed instances. I can't make every script behave, so the host has to clear the fields itself, as a new process would.

After the destroy step I plan to go over every type in the assembly that holds GameRoot. For each static field, public or not, whose type is a Delegate, I set the value to null. I skip open generic types, since their static fields can't be set. I also skip readonly and literal fields, because SetValue on those either fails or is meaningless. The clearing has to come after EngineHost.Step, so that OnDestroy handlers still run with the events intact.

A test should subscribe to a static event in a script with no cleanup, call Stop, and check that raising the event calls nothing. It should also check that a readonly delegate field is left alone.